In the Level2 blend view model, the minimum and maximum blend ratio lookups crash when every raw material allowed by the filter specs is already used by another blend. Min/Max is called on an empty sequence and throws. In that situation the view model should fall back to the unknown blend ratio instead of throwing, so users can keep editing blends.

The min and max blend ratio getters check `rawMaterialFilterSpecs.Any()` and only then filter out the materials returned by `GetAlreadyUsedMaterialsExceptCurrent(blendViewModel)`. Next they call `Min(c => c.MaterialPercentageMin)` or `Max(c => c.MaterialPercentageMax)`. The `Any()` guard runs before the filter, so it does not protect the aggregate. If every spec's `YarnMaterial.OriginalText` is already taken by another blend, the filtered sequence is empty. LINQ's Min/Max on an empty sequence of a non-nullable value type then throws InvalidOperationException.

I'll project the percentage first, then apply `DefaultIfEmpty(UnknownBlendRatio)` before `Min()` or `Max()`, so the empty case yields `UnknownBlendRatio`. That sentinel is probably also the starting value of `minBlendRatio` and `maxBlendRatio` when there are no specs, but I still need to confirm that. Other fixes are possible, such as checking Any() after the filter or casting to a nullable type. This one keeps each getter a single expression, matches the existing fallback, and applies the same way to both.

A test should cover the case where all spec materials are used by other blends and assert that both getters return `UnknownBlendRatio`. A second test should check that the non-empty case still gives the true min or max.